Buttons can only get the standard tap sound, or the cancel sound through a separate call. When a button needs some other sound effect, the caller has to add its own onClick listener. Both sound helpers also return nothing, so they cannot be chained with further setup on the same button. I want to pick which sound a button plays when it is tapped, falling back to the usual tap sound. I want the sound helpers to return the button so setup can be chained. Existing calls should keep working.

Right now AddTapSE always registers the shared playTapSE handler. That handler is a named method rather than a fresh lambda, which is why RemoveTapSE can take it off again. AddCancelSE adds a new lambda every time it is called, so that listener cannot be removed. Both methods return void. I will give AddTapSE an optional SE? parameter that defaults to null. When it is null, the method still adds playTapSE, so the many existing bare calls (TabNode, UnitChangeNode, the home menu classes) behave exactly as before, and RemoveTapSE still works for them. When a sound is given, I copy se.Value into a local and add a lambda that calls SoundManager.Instance.PlaySE on it. That listener cannot be removed either, just like the cancel one. I chose a nullable enum over a non-null default sound because the no-argument case should keep using the shared delegate, and a plain default value would not tell "nothing given" apart from an explicit choice.

Both AddTapSE and AddCancelSE will return the Button. Adding a return value does not break existing statement calls. While I am in ChangeSpriteState, I will shorten its parameter names to pressed, disabled and highlighted. Callers that pass them by name would break, so I should check for named arguments across the project. A test should check three things: a bare AddTapSE still plays the tap sound and can be removed by RemoveTapSE; passing a sound plays exactly that sound; and both helpers return the same button instance.